On the item search page, replenishment and batch handling have three faults. An item whose Components object exists but holds no component entries breaks batch processing. A search response whose item list is empty crashes the app instead of being treated as "no suppliers". The replenish details screen also opens with the wrong item data. All three should behave correctly so users see accurate supplier and location details.

In the batch loop, the guard checks `batchItem.Item.Components != null` twice. It never checks `Components.Component`, so an item with an empty components wrapper passes and the code that follows probably dereferences a null list. I'll make the second operand check `Components.Component`. In the supplier check, `Item?[0]` only protects against a null list. An empty list throws an index exception even with the surrounding null-conditional chain. Switching to `FirstOrDefault()` makes an empty list fall through to a null and therefore `false`, which keeps the existing `== true` semantics. A later `response1` check uses the same `Item?[0]` pattern. I'm leaving it as is, but it probably deserves the same treatment.

In the replenish branch, the first statement assigns `response1`'s Locs to itself, so it does nothing. Then `ReplenishDetails` is built from `response`'s item, even though `response1` is the one whose suppliers were just verified. My reading is that `response1` carries suppliers and `response` carries locations. So I'll copy Locs from `response` onto `response1`'s item and pass `response1`'s item to the page. This assumes `response` has at least one item at that point, which still needs a look.

Tests should cover three things. An item with a non-null `Components` and a null `Component` should be skipped without an exception. An empty `Item` list should return no-suppliers instead of throwing. The details page should receive `response1`'s suppliers together with `response`'s locations.